Evolving a piece of equipment into its next grade appears to charge and check the wrong requirements. The info window's combine view and the actual evolution should both use the price and materials of the row the equipment evolves into, not those of the row it currently sits on. A player who holds the target row's materials but none of the current row's should be able to evolve. What the window shows (price, held/needed per material) must be exactly what gets deducted from both the in-game state and the saved account record, gold included.

The existing test evolves slot 0, Equip 101, into 201. The expected cost is two of material 1 and 500 gold, and the test checks the material count and gold afterwards. That case cannot tell which row's requirements the code reads, probably because 101 and 201 ask for the same thing. The code most likely looks up price and materials on the current row, not the target row, and nothing catches it. Gold is also checked only through UserMain.instance.playerPoint, never against the saved record. So a deduction that updates the client but misses the record would pass.

To pin it down, I make the two rows differ and set up the account so only the correct row works. Slot 1 holds Equip 102, which evolves into 202. Row 202 costs 1000 gold, two of material 2 and one of material 3. Row 102 needs material 1. The test opens the unit with UpMtr[1] set to 0, so evolving on row 102's terms should fail or show the wrong numbers. The other option is to change the table data so 101 and 201 differ. But that shifts every test that uses those rows, and keeping the fixture and picking another slot is less intrusive.

In the window, I assert that m_ComPrice reads "1000". I also assert that the combine list items, matched to their m_aUnderItem labels by m_nListIdx, come out as material 2 with "10/2" and material 3 with "2/1", in that order. This ties the display to the target row. After the success popup I expect "Equip 202" and equipmentArr[1] at 202. Record checks follow: EquiGrds[1] is 202, UpMtr is 0, 8, 1 for materials 1, 2 and 3, and gold is down 1000 in both Harness.Record.Gold and playerPoint. The starting gold now comes from the record.

On the fix side, the combine view and the evolution request probably both need to read the next grade's row. The handler that applies the result has to write the same deductions to the record. I still need to check whether the server-side stub does its own lookup and has the same mistake. Material 1 must stay at 0 and never go negative.